When two MifComposerServer instances exist at once, they share one manipulator, so the last one built wins and the other serves tiles from the wrong file. Each server should use its own file's data. Disposing should be clean and safe to repeat.

Right now `_mnp` is static, and the doc comment says so outright: every instance shares one manipulator and the last one built wins. A server opened for one MIF file can then end up reading another file's data. Dispose makes it worse. It calls `DeletePerminentlyFor("----")` on the shared object, so disposing one server tears down the manipulator the others still use. I am making `_mnp` an instance field so each server owns the manipulator for its own file. The other route would be a static map keyed by path, but that adds lifetime tracking for no clear gain.

The static `_lockOb` stays. It still serializes tile requests and the colorway switch, probably because the underlying library is not reentrant. I am only correcting its comment so it no longer calls the manipulator shared. In Dispose I set `_mnp` and `_tileBitmap` to null after releasing them, so a second Dispose does nothing, and I call `GC.SuppressFinalize`. Whether a finalizer exists still needs a look. A test should open two servers on different files and check each returns its own tiles. It should also dispose one and confirm the other still works, and call Dispose twice without error.